The example program can create a feed with a connector from a URL given on the command line, but that does not work for the newer Debian feed type (Debian2). That type needs a base URL plus a distribution and components. Today the whole argument is stored as the connector URL, and no distribution or component is passed when files are downloaded through the feed. As a result, a Debian2 connector cannot be exercised end to end. A user should be able to pass "<base URL> <distribution> <components>" as one argument and have the download and cache check work for Debian2. Docker and legacy Debian must keep working as they do now.

Right now the feed-creation branch calls Connectors_CreateOrUpdateConnector with args[1] as the URL and a ConnectorConfig that only sets AllowDockerRepositoryListing. Later, each file of the latest version is downloaded through the browsable feed's DownloadPackageAsync with a null install context. Afterwards the program looks up versions[0].PUrl with GetPackageAsync to see whether it got cached. For a Debian2 connector this fails in several places. The URL would include the distribution and components as text. The config carries no Distro or Components. The download has no distribution to put the file under. And a lookup by a single purl probably does not line up with how apt-route files are keyed.

I'll split args[1] on spaces into at most three parts. Parts one and two become ConnectorConfig.Distro and Components through ElementAtOrDefault, so a plain URL simply leaves them null. Only when feedType is "Debian2" do I pass parts[0] as the connector URL. Every other type, legacy Debian included, keeps args[1] exactly as before, so an unusual URL there is never cut short. I keep AllowDockerRepositoryListing set on the same config object so the Docker path is unchanged. I considered a separate command-line shape for Debian2, but that would complicate the `args.Length == 3` gate. Packing the values into the one URL argument keeps the existing check intact.

For the download, I'll build a PackageInstallContext with Distribution set to config.Distro and Component set to the first entry of config.Components. That matches the apt route serving one component per path. When Components is null, the null-conditional gives a null component, which is presumably what other feed types expect. I still need to look at how non-Debian feeds treat a non-null context whose fields are null.

For the cache check, I'll re-query GetPackagesAsync for the same name and version with the remote flag off and take FirstOrDefault, instead of GetPackageAsync on versions[0].PUrl. That avoids depending on the first remote entry's purl matching the cached one. It also keeps the exit code tied to FeedPackageState.Cached. A test should cover three things: a Debian2 run with base URL, distribution and components ends with a Cached package and exit code 0; a Docker run behaves as before; and a legacy Debian URL is stored unsplit.